In the helper that sets the sort glyph on a grid's column headers, the local variable for the sorted column is named `dcol`, which says nothing about what it holds. It should get a descriptive name so the method reads clearly and is easier to maintain. Behaviour stays exactly as it is.

The method first clears `SortGlyphDirection` to `SortOrder.None` on every column. It then looks up the column named by `sortDescription.Property` in `gridView.Columns` and sets its glyph to Ascending or Descending, based on whether `sortDescription.SortOrder` equals `DomainSortOrder.Ascending`. The only problem is that the looked-up column is held in `dcol`. That cryptic abbreviation sits right next to the loop variable `col`, so the two are easy to mix up. I'm renaming it to `sortedColumn`, which states its role. I'm deliberately not restructuring the code or inlining the lookup. A plain rename keeps the ternary readable and leaves the logic untouched.

The variable is local, so nothing outside this method can refer to it. No callers need changing here. I'm also not adding handling for an unknown property name, because that would change behaviour. No new test is needed. Any existing coverage of the sort glyph, if there is any, should pass unchanged.